In the ASSV counters settings, typing a start value or an impulse weight with a comma, such as "1,5", is silently read as 15 rather than 1.5. Users who write decimals with a comma end up with values ten times or more too large. A comma should work as a decimal point, the same as a period, in both fields.

Both the start-value field (Item4, read only when the Item6 checkbox is checked) and the weight field (Item3) are parsed with double.TryParse under CultureInfo.InvariantCulture and NumberStyles.Any. In that culture "," is the group separator, and NumberStyles.Any allows thousands separators, so "1,5" parses as 15. The existing comment says as much, noting that only "." works. The simplest fix is to turn every comma into a period before parsing, and to keep the invariant culture and the style as they are. I prefer this to parsing with the current culture, because that would change behaviour from machine to machine and would stop "." from working on comma-locale systems.

There are edge cases. An input such as "1,000.5" becomes "1.000.5" and now fails to parse, where it used to give 1000.5. A failed start value then goes down the existing failure path, and a failed weight leaves m_impulseWeght unchanged. I accept that, since group separators are unlikely in these fields. The comment above the start-value parse needs rewriting to match. Tests should check that "1,5" and "1.5" both give 1.5 for each field, and that zero or negative weights are still stored.